The operation-log search form keeps its own paging (100 rows per page, with 查询, 上一页 and 下一页 buttons), its own page and total tracking, and its own "错啦！" error message box. The load-box and chat-history forms copy the same code, and other grid forms copy the error handling. The copies can drift apart. I want one shared behaviour for paging and call errors so these forms stay consistent, while each form looks and behaves as it does now.

Today OprLogAnalyse holds a `_pageLength` of 100 and `_page`/`_total` fields. It adds three buttons that call `Search(0)`, `Search(_page - 1)` and `Search(_page + 1)`. `Search` begins with a guard that returns when the page is negative, or when it is positive and `page * _pageLength >= _total`. In the Completed handler it shows "错啦！" plus the error message and calls `ifError(true)`. On success it stores the page and total, then calls `ShowRows`. LoadBoxAnalyse and ChatHisAnalyse have the same code, and the error block appears in other GridForm handlers too. I'll move the paging state into GridForm, along with three helpers: one adds the buttons, one records the page while showing rows, and one handles the error. The range check goes into the button wrapper, not into `Search`, because only the buttons can ask for an out-of-range page. That leaves `Search` as a plain fetch of the page it is given.

The new condition has to match the old one exactly. Page 0 is always searched, even when `_total` is 0. A positive page is searched only while `page * 100 < _total`, and a negative page never is. The page and total still change only on success, so a failed call leaves the current page where it was. The error helper takes `AsyncCompletedEventArgs`. I need to check that each generated Completed args type derives from it, and that `ShowRows` accepts the generic rows the helper passes on. The buttons must still be added before `lblInfo`. A test should cover 250 rows: pages 0 to 2 are reachable, 3 is refused, and 上一页 on page 0 does nothing. It should also check that an error shows the message, reports `true`, and leaves `_page` and `_total` unchanged.